The end-to-end tests that drive the real game never check whether the game asked for language strings it could not find. A missing key still gets drawn as its raw key, and the tests that find controls by those raw names, such as "AbilityPassive_WEAPONHALBERD" in the promotion screen, even depend on the broken output. The walkthrough tests should fail whenever a run looks up a language key that does not exist. They should also find promotion passives by the text a player sees, so that gaps in the string tables are caught and not quietly built upon.

Today the combat walkthroughs assert on game output and on the engine log: phases finished, abilities used, items created. None of them look at whether text was resolved. The Sergeant promotion test goes further. It loops over "WEAPONHALBERD", "SNEAKATTACK" and "STRIDER" and locates each label as "AbilityPassive_" plus that name. That only works while the localisation lookup fails and the raw key is what ends up on screen. So the test pins down the bug rather than the feature.

The engine logs "Key not found: ..." for every failed lookup. That makes the log the natural place to detect it. Scanning screen text for anything that looks like a key would be fragile, because the screen legitimately holds identifier-like names such as "ItemTorchGreyed" and "buttonPromoteStyle". I am adding a `MissingKeys()` helper on `Walk` that pulls the distinct key names out of the last run's log with a regex. Each walkthrough test then asserts the list is empty. Asserting with `Assert.Empty` on the list, not on a boolean, means a failure prints exactly which keys were missing. Distinct matters because the same key is typically looked up many times per run. Trimming matters because the log line may carry a trailing carriage return.

The promotion test has to change along with this. Its passives are now named by their display text: "Weapon: Pole-arm", "Sneak Attack" and "Strider". The branch that scrolls the list to its end is gated on the first passive, so it must compare against "Weapon: Pole-arm" rather than the old key name. The label search uses the visible text directly. The same shift applies in the party test that promotes to Man-At-Arms, which now expects the hyphenated rank name. Every other walkthrough across the combat, party, map, event and begin-game tests gets the same closing assertion.

One edge to watch: the assertion reads the log of the last run only. In tests that run several times, earlier runs' missing keys could go unchecked, so I place the check at the end, after the run that covers the flow. These assertions will likely fail until the string tables gain the missing entries. That is the point: they should go green only once the game resolves every key it asks for along these paths.